The dead-loop guard in RenderingExpression counts every call since the last top-level ScriptExecute run, not the calls still in progress. A script that evaluates many expressions in sequence, without any real recursion, trips "表达式死循环" after about 20 calls. The guard should limit only the nesting depth of expression evaluation, so that long but finite scripts run normally while real runaway recursion is still caught.

Right now RenderingExpression checks whether m_ProcessHandle.m_RenderingDeadLoopCount is greater than 20, then increments it, and nothing ever decrements it. Only ScriptExecute(string) resets it, and the summary says so outright. The value is therefore a running total of calls, and sibling evaluations inside one run add up the same way nested ones do. I want the counter to mean "calls currently on the stack". So I increment it on entry and decrement it in a finally block. That way every exit path balances it: a normal return, an early return for a single token or an assignment, and the rethrown exceptions in the catch blocks.

I fold the increment into the check as ++count > 21. With that, 21 nested levels are allowed and the 22nd throws ScriptDeadLoopException, which lines up with the old "> 20" check made before the increment. When the guard throws, the finally still decrements, so the count stays consistent as the exception unwinds. Leaving the reset in ScriptExecute is harmless; it is probably still useful as a safety net. The summary comment needs rewording to match. Tests should pin down three things: many sequential evaluations do not throw, nesting 21 deep succeeds while 22 deep throws, and the counter is back to its starting value after an exception.